The demo decoder still tests export options with game-specific flag enums: ETExportFlags in the server-command filter and ExportFlags in the ETPro and entity filters. Meanwhile the export settings and cut defaults use a single shared EditFlags set. Because of this split, options like removing server messages, connect and disconnect notices, or chat can't be driven from one place. All removal rules should check the shared edit flags, so a single settings object controls every filter.

Right now RemoveServerCommand drops a command when it is a server chat message and the ETExportFlags.RemoveServerChat bit is set. For connect and disconnect lines it splits FullCommand and compares the last token to "connected" or "disconnected". Player chat is dropped under RemoveChatMessages. These are all masked against Demo.ExportSettings.ExportFlags. Elsewhere the cut settings already default _flags to an EditFlags value, and other handlers are moving to EditFlags too. So the ET-specific enum no longer matches the type the settings carry.

I'll keep the logic exactly as it is and only change which flags are tested. RemoveServerChat maps to EditFlags.Remove_ServerMessages, RemoveConnectsDisconnects to Remove_ConnectMessages, RemoveDisconnect to Remove_DisConnectMessages, and RemoveChatMessages to Remove_ChatMessages. I could convert between the two enums at the settings boundary instead, but that would keep two parallel definitions that drift apart. One enum is simpler.

There is one quirk I'll leave alone. The server-message check comes first and returns true for every server chat message. So when that flag is on, the connect and disconnect checks never run. The token checks are also unchanged: a length guard against "connecte" and "disconnecte", then a case-insensitive match on the last word. Any remaining uses of ETExportFlags, including the UI that sets these bits, probably need a look so nothing still writes the old enum.

A test should build ServerCommands for a plain chat line, a "… connected" notice and a "… disconnected" notice. It should then set each EditFlags bit alone and assert which commands are removed. With no flags set, nothing should be removed.